In the license tool's fingerprint loading, the code still calls the value taken from the file name a "request", and its comment uses a ".fpr" example. What it really holds is the fingerprint's identifier. The naming and the example should say so, so that readers aren't misled about what gets passed into Fingerprint.

When a filename is given, the current code takes the file name without folder or extension, reads the whole file with File.ReadAllText, builds a Fingerprint from the two, and sets m_fingerprintTextBox.Path. The local holding the name is called request, and the comment describes it as a request name with an abc.fpr example. That wording reads like a leftover from an older request-file idea. The value is really the id the Fingerprint is built with, and a .c2v example is probably closer to the files users actually load. A nearby log-opening helper has the same kind of vague name (p) and gets the same tidy-up.

I'm keeping this to renaming the local to fingerprintId and fixing the comment, not touching the Fingerprint constructor or its parameter names, since those probably have other callers that would need a look. Behaviour doesn't change: the same string and content reach Fingerprint, and an empty or null filename still does nothing. Existing tests should pass unchanged. A small test could pin down that loading C:\req\abc.c2v yields an id of abc.